When a display-list object in 320A mode starts partway into the visible area, the emulator draws it one pixel out of place relative to real MARIA hardware, so clipped 320A sprites look misaligned at the left edge. The display-list debug dump also reserves a fixed number of empty rows that may not match the number of display lists. Both should be correct.

When an object's start is offset from HORIZONTAL_VISIBLE, the code takes (HORIZONTAL_VISIBLE - start) % 4 and sets a negative dataBit of -4, -6 or -8 for remainders 1, 2 and 3. This is done in two places, once for dList and once for tDList, and both apply the same values to every graphics mode. In MODE_320A each pixel seems to take one bit rather than the pair the other offsets assume, so those values start the data one bit too early. I will keep the switch and, only when graphicsMode is MODE_320A, use -3, -5 and -7 instead. Other modes keep their current values, and a remainder of 0 still does not set dataBit here. Both copies need the same fix, or the two paths will disagree.

GetDisplayList adds 400 empty DataValue rows, a number unconnected to anything. I will tie the count to DISPLAY_LISTS * 11 + 16 so the buffer follows that constant, though the code that fills it still needs a look to confirm the formula matches. A test should render a 320A object for each remainder and compare pixel positions with hardware, and check that the other modes draw as before.